The route tile no longer compiles: the route video download status enum now names its finished state `Done` instead of `Completed`. The tile's checks still have to treat the finished download the same as before, hiding the download tags and switching to the finished layout.

The route tile compares a video download status against `RouteVideoDownloadStatus.Completed` in two places. One is the setup path that decides `showVideoDownloadTags`. The other is the status update that cancels the `UpdateVideoDownloadStatus` invoke and deactivates `toggleDownloadButton`. Status enums across the project are getting new member names: training plan states, roll-down calibration steps, avatar save statuses, training state and resistance control modes. As part of that, the route video finished state is now called `Done`. Each of these is a straight rename, so the fix is to point both comparisons at `Done`. I am not adding a compatibility alias, which would keep two names alive for one state.

The meaning must stay the same. Download widgets show in every state except the finished one, including before any download starts. The in-place switch to the finished layout still happens only on that state. Any other code that references the old member name probably needs the same update. A test should check that tags are hidden only for `Done`, and that reaching `Done` stops the polling invoke.